The help buttons for report variables in the MS signal extraction parameters category open the wrong pages. The category and each of its variables (auto filter, start time, end time, mass ranges, trace type, smoothing algorithm, number of smoothing points, evaluation type) point to help topics for the extraction parameter editor, not to the report variable reference. Someone building a report and asking for help on one of these variables lands on method-editing documentation. Each variable, and the category itself, should open its own report variable help page, in the same way as the other report categories.

Right now the private constructor of MsSignalReportCategory passes HelpTopicId.ReportCategory_MSEPs_Sig to the base category. Each AddVariableDescription and AddStringVariableDescription call then attaches a ParameterExtract_MSEPs_* topic, such as ParameterExtract_MSEPS_AutoQuant for the auto filter and ParameterExtract_MSEPs_Events_StartTime for the start time. Going by their names, these topics cover the parameter editing UI. So help launched from the report variable picker probably lands on the editor documentation and not on a description of the variable as it is used in a report formula.

Other categories are moving to one scheme. The component category uses RepVar_Component and RepVar_Component_amount, the processing method category uses RepVar_ProcessingMethod_name and similar, and the chromatogram category uses RepVar_Chromatogram_channel. The naming is RepVar_ followed by the category, then an underscore and a short variable key. For this category I'll follow it: RepVar_MsSigExtractionParams for the category, and RepVar_MsSigExtractionParams_autoFilter, _startTime, _endTime, _massRanges, _traceType, _smoothingAlgorithm, _nSmoothingPoints and _evaluationType for the variables. The suffixes look like the variable keys. The processing method category also abbreviates some, for example calMode and sepCalibration, so the exact spelling has to match whatever HelpTopicId defines.

I could remap the old ParameterExtract topics to report pages at the help-mapping level instead. But the editor still needs its own topics, and the same id can't open two pages. A dedicated id for each report variable keeps the two contexts apart, and it matches what the sibling categories are doing.

Only the help topic argument changes. Display names, short names, value types, units, the "0.00" and "0" formats, Constants.GeneralFormat and noParameters all stay the same. The comment pointing at MsSignalReportObject.GetValue still applies, because the evaluation path doesn't change. The RepVar_MsSigExtractionParams* members have to exist in the HelpTopicId enum, and each needs a matching entry in the help map and a page in the help content. I still need to check whether those are already defined or are being added with the other categories. I should also search for other uses of the old ParameterExtract_MSEPs_* ids. The extraction parameter editor probably still uses them, so they shouldn't be deleted.

One thing to watch: if a RepVar id is declared but has no mapped page, help fails quietly or falls back to a default page, which is no better than today. I also want to check whether any other MS extraction category, for example a spectrum-related one, shares these topic ids. If it does, it should get its own RepVar ids and not reuse the signal ones.

A test should build the category and check that its help topic is RepVar_MsSigExtractionParams and that each registered variable id maps to its expected RepVar topic. Ideally a broader check would confirm that every HelpTopicId used by a report category resolves to a page in the help map, which would catch a missing mapping.